Reflective ground objects sometimes stay registered with the water reflection renderer after they are disabled or go invisible. Removal should undo exactly the registration that was made, so these objects stop appearing in water reflections once hidden and do not pile up.

Today AddVisible registers the object with WaterReflectionRenderer under Camera.current, and RemoveVisible unregisters it under Camera.current as well. Camera.current is only meaningful while a camera is rendering. When removal runs outside a render callback, for example from the disable path that calls RemoveVisible, it is probably null or a different camera. The remove call then targets the wrong key, and the original registration is left behind.

I'll keep the camera seen at registration time in a private field. Removal will use that field and then clear it. Another option is to resolve a camera again at removal time, for instance Camera.main, but that guesses at what was registered rather than matching it. The known edge case is a second AddVisible from another camera before removal: that overwrites the field, so only the last registration gets undone. A test should register during a render and then disable the object outside rendering. The object should then be gone from the reflection list for that camera.